In the box adjustment form, scanning an item out of a box beyond what the box holds plays the "exceeds box quantity" error sound, but the scan is not treated as refused the way other rejected scans are. The over-removal should count as a rejected scan, consistent with the other refusals. Separately, the form's status bar should be initialized when the form loads.

In the removal branch of the scan handler, the code works out the running removal from the box's Quantity and the scanned quantity. If that exceeds the box's count, it plays Ware_BarcodeError with the "该货号已超出该箱的数量" message and returns. But it never sets scanArgs.Cancel, and the comment says outright that this refusal, unlike the others, leaves Cancel unset. So the scanner side probably still treats the scan as accepted, even though drBox["Quantity"] is never decremented. I'll set scanArgs.Cancel = true before the return, matching the other refusal paths, and drop the now-wrong part of the comment. I'm not changing the quantity arithmetic or the comparison itself. A test should scan a removal of 5 against a box count of 4 and check that Cancel is true and that the box quantity stays the same. A removal within the count should still go through.

Separately, WMS_BoxAdjustForm1_Load sets up the toolbar but never the status bar. I'll call InitStatusBar() right after ToolbarSetting(). I still need to confirm that method exists and is safe to call before MakeBoxsDataSet.